The job tests (menu, shop, game classes) have to drive the example with its own command lines, look up live objects by name, and check what the scripts log. Right now every test would repeat the plumbing to do this. A "click" that hits no button could also pass without anyone noticing. The test base should provide this once, and a missed click should fail the test.

Today the World base class only points PERSISTENT_DATA_PATH at a fresh save folder and calls Host.Reset, so each test starts clean. It does nothing to help drive or observe the game. The new test classes run command lines through Game.Run, such as "click Shop" or "frames 60". My guess is that Game.Run writes a message to standard output when a command such as a click finds nothing to act on. That message would go by unnoticed. So I'll have a shared Run capture Console.Out while it runs the lines, put the writer back in a finally block even if a line throws, and then assert that the captured text is empty.

For logging, Debug.Log, analytics and OpenURL probably go to standard error. Logged will redirect Console.Error around an action and return the text, so a test can check "wasBought" or a single OpenURL. Named will return the first object from Host.Objects() with a matching name, or null if there is none. Run's assert needs Xunit in the base class. They should be protected static, so subclasses and their static helpers can call them.